In a two-player game, pushing a balloon into a matching group does not reliably credit the pusher. The pushed balloon that sets off the pop is not counted for anyone, so a player who pushes one balloon into three resting ones can lose the group's points. Separately, when player one earns the five- or six-balloon combo award, it is unlocked for player two. Each popped group should go to the player who pushed most of it, and combo awards should go to the player who scored them.

When a group starts popping, the code marks `first` as popping and resets `maxNumber`. It sets both `P1PopCount` and `P2PopCount` to zero, then walks `PopList` through each entry's `Surrounded` neighbours. The tally of who pushed which balloon probably happens in that walk, keyed on `LastPlayerPush`. `first` is the balloon whose landing starts the pop, and it is usually the one a player just pushed. It probably never goes through the neighbour counting itself. So in the common case, one pushed balloon meeting resting ones, both counts stay at zero and the push is not credited to the pusher.

The simplest fix is to seed the counts from `first.LastPlayerPush` rather than zero: 1 starts player one's count at one, 2 starts player two's, and anything else leaves both at zero. I could try to get `first` into the neighbour loop instead, but that walk is built around neighbours and the popping flags. Changing it risks double counts or missed ones, and seeding the counts touches nothing else. A balloon nobody pushed still adds nothing, so this change alone does not credit unpushed groups to anyone.

While reading the scoring branches, I see that both blocks that add points to `InGame.Player1` unlock `Combo_5` and `Combo_6` for `InGame.Player2`. The award should follow the points, so those calls should use `Player1`. The player-two branch probably already does this correctly, but I still need to check it. A test should have player two push one green into three resting greens and check that he gets the points and player one stays at zero. A test that player one's five-balloon combo unlocks the award for player one would be worth adding.